After a game ends, a card won on the rewards screen can appear with a blank text box even though it has abilities. That happens because its ability text is still hidden as if it were in play. A won card should show its abilities' text to the player. The end-of-game test should catch any reward card that shows nothing.

The reward card is initialised from its card data with a faux guid and then set to display-only. Probably its abilities stay stealthed, because the card data's abilities are revealed to no one. As a result, cardText comes out empty for any card that has abilities. The fix lives in the rewards display code. When GameController.IsGameValid, I build an SActivationContext over the live SGame and an AddOrRemoveAbilityContext. Then I call RevealStealthAll into a fresh SAbilities and pass that to card.OverwriteAbilities. I do this rather than changing how the card data itself is revealed, since that data is shared and should stay hidden. Revealing only on this displayed copy matches "revealed as its face is". When there is no valid game, the card keeps its current behaviour.

In the test, OpponentConcedes already clicks through RewardsController while FullScreenOverlay accepts clicks. Before each click I look up the Card under CardTargetCard. If it exists and CardData.Abilities.Length > 0, I assert that cardText.text is not empty, naming the card in the failure message. Cards without abilities, and moments when no card is present yet, are skipped.